Training calves does not visibly change the character's lower legs. The width of both lower-leg images, the base skin layer and the muscle-tone overlay, follows the arm stat. Only the overlay's opacity follows calf. So a player who trains calves sees the lower legs shade but never widen, while training arms wrongly thickens the calves. The lower legs should grow with the calf stat, so calf training gives the same kind of visible progress as the other muscle groups.

Right now, in the character loading code, the lower-leg "szeles" and "tonus" images for both sides set their sizeDelta width from scriptDatas.arm. That is 20 + 29*arm*0.01 on the right and 22 + 27*arm*0.01 on the left, with heights 124 and 123. Their tonus color alpha uses scriptDatas.calf * alpha. A comment on the right leg even states that the width comes from arm and the alpha from calf. This looks like a copy-paste from the arm section that was never fixed. The training script raises SetCalf when scriptDatas.menu is 3, so calf progress never shows up as lower-leg width.

The fix is to swap arm for calf in those four width expressions. The base offsets, the multipliers and the fixed heights stay as they are, so a character whose calf equals its arm looks exactly as before. I am not changing the alpha lines, which already use calf. I am also dropping the misleading comment rather than rewording it, because width and alpha now come from the same stat and there is nothing left to explain. The same arm-for-calf slip probably isn't repeated for the thigh or upper-leg images, but those sections still need a look.

To test it, set calf to some value and arm to a different one. Then check that the lower-leg width matches 20 + 0.29*calf on the right and 22 + 0.27*calf on the left, and that changing arm leaves the width unchanged.